The named-pipe server in the driver's data-transfer layer cannot be created when the driver runs outside Windows (for example under Mono on Linux or macOS). Both when the server starts and when it is recreated after a client disconnects, building the pipe's access rules fails, so no pipe is ever available. The server should come up on any platform and keep the current Windows behaviour unchanged.

Right now the server's constructor, and the path further down that tears down `_server`, calls `GC.Collect()` and builds a fresh stream, both create a `PipeSecurity`. They add a rule granting "Everyone" ReadWrite, then pass it into `NamedPipeServerStream`. Pipe access control is a Windows concept, so on other platforms that setup is what breaks the pipe's creation. I'll leave `ps` null unless `Environment.OSVersion.Platform` is `Win32NT`, and build the rule only in that case. Elsewhere the pipe keeps its default access. I'm checking for `Win32NT` and not excluding Unix/MacOSX, because the rule is only meaningful on NT. The client side needs the same kind of guard around `WaitForPipeDrain`, falling back to `Flush`.

I keep the two creation sites as separate inline blocks rather than adding a helper, so the rest of the class stays as it is. I still need to confirm that the `NamedPipeServerStream` overload in use accepts a null security argument on each runtime. A test should check two things: on a non-Windows runtime the server starts and a client can connect, disconnect and reconnect through the recreate path, and on Windows the "Everyone" ReadWrite rule is still applied.